Pressing Pause should pause and resume the game exactly once per press. Today the game class toggles pause itself on every Pause click, which probably clashes with whatever else responds to that input. A "Click" sound is also wanted, available to the game by name.

In the game's Update override, after calling base.Update, I check PixGame.InputManager.WasClicked("Pause") and flip state: ResumeGame when Paused, otherwise PauseGame. Any other handler that reacts to the same Pause click could then pause and unpause in one frame, or fight over the state. I suspect the pause or resume decision belongs to one owner, probably the game state or pause screen, and not this global toggle. I will check where Pause is handled elsewhere before I delete this.

The plan is to strip the toggle so Update only calls base.Update. I am not keeping a guarded version, because two places toggling one flag is the fragile part. I also need to confirm that pausing still works from every path that used this, such as keyboard and the on-screen buttons. In the same constructor, next to the other AddSound calls, I register "Click" so UI can play it. A test should pin down that one Pause press pauses, a second resumes, and neither flips twice in one frame.